The file system cleanup that keeps only the newest index versions fails when index files sit directly in the indexes folder instead of in a subfolder. Those top-level files should be treated as one group and pruned to the preserve count like any subfolder group.

The cleanup groups every file under the indexes root by its directory relative to that root. It takes the last '/' in the formatted path and returns the substring between the root and that slash. For a file directly under indexes/, that slash is the one right after the root, so `i` equals `root.Length`. The substring length then becomes -1, and `Substring` throws. The cleanup aborts before it deletes anything. Index files probably live at indexes/<name>, so this is likely the common case, not a rare one.

I will keep the grouping as it is and only guard the key. When `i > root.Length`, I use the same substring as before. Otherwise I return `string.Empty`, so all top-level files share one empty key and go through the same preserve logic ordered by newest LastWriteTime. Nested keys such as "android" are unchanged, and I will update the comment to describe the empty key. A test should put several index files directly in indexes/ with different write times and run cleanup with a small `mPreserve`. It should check that no exception is thrown and that only the newest files remain. It should also check that the subfolder groups are still pruned separately.